The wheel and revive ad placements are named with raw string literals ("rewardedVideo", "revive") repeated at each availability check and show call. A typo in any copy silently breaks that ad. The placement names should be defined once in the ads code and shared by every caller.

Right now the StartScreen checks AdsManager.instance.CheckAvailability("rewardedVideo") before it enables the wheel offer text. WatchCoinAd passes the same literal to ShowAd. The revive flow works the same way: Player checks "revive" and GameOverScreen shows "revive". Each pair has to match by hand, and the strings must also match whatever AdsManager and the ad configuration expect. A mismatch compiles cleanly and only shows up as an offer that never appears or an ad that fails to show.

I'll give AdsManager named constants, AD_ID_WHEEL and AD_ID_REVIVE, holding the current values. I'll replace all four call sites with them. Keeping the existing strings means behaviour is unchanged; this is purely a rename of where the value lives. I should search the project for any other occurrences of either literal, probably inside AdsManager itself, and point those at the constants too. A quick check should confirm that both constants equal the old strings, so that the wheel and revive prompts still appear under the same conditions as before.